The helper that writes a private serialized field on a component by reflection is duplicated. UI scene builders and tests call a UI-specific copy, while the timed-event builder keeps its own private copy. There should be one shared field setter that every scene builder and test uses.

Right now the building screens builder calls UIScene.Set to give the shop popup state its `_cityIsland`. The device scene builder and the store and device tests use the same UIScene.Set. TimedEventScene carries its own private Set and imports System.Reflection just for it. That leaves two copies of the same reflection logic. It also ties a scene-independent utility to the UI builder, so non-UI code has to reach into UIScene to poke a field. Scenes already holds the general helpers such as Child, Inactive and Register, so Set belongs there.

I'll move Set into Scenes and point every caller at Scenes.Set, including the shop state's `_cityIsland`. Then I'll drop the private copy and its unused using from TimedEventScene. The behaviour must stay identical. It still has to find non-public instance fields, including the `_startDate`/`_endDate` strings and float spawn times. Existing scene and device tests should still pass unchanged, for example the loading screen taking an overridden `serverUrl`.